The managed wrappers call their native entry points through a static class `Module1`. They refer to it by a namespace-qualified name that varies from file to file: some use `TELVIBEX.Occt.Module1`, some `TELVIBEX.Occt.Internal.Module1`, and one uses an unqualified `TELVIBEX.Occt.Module1`. Those names need to agree with where `Module1` actually lives, so that `BRepBuilderAPI_Transform.Perform` and the other wrappers bind to the native functions consistently and the project builds. Every wrapper should reach the same global `Module1`.

Each `Perform` overload on the transform wrapper takes the native `TopoDS_Shape*` from `theShape.NativeInstance`. It then calls `akoz` on `global::TELVIBEX.Occt.Module1`, passing the `BRepBuilderAPI_Transform*` cast of `_NativeInstance` and the two copy flags, which default to false, and follows with `GC.KeepAlive(this)`. The problem is that `Module1` is probably now declared in the global namespace. That would leave the `TELVIBEX.Occt.Module1` and `TELVIBEX.Occt.Internal.Module1` spellings either unresolved or, worse, pointing at a stale duplicate. I can't rely on a `using` either. The files that import `TELVIBEX.Occt.Internal` should drop that import rather than keep a second lookup path that could make the name ambiguous. So I am qualifying every call as `global::Module1`, which is explicit and can't be shadowed by a nested type inside `TELVIBEX.Occt`. The same applies to `opencascade.NativeSequenceHeader` in the sequence split code.

The call arguments, pointer offsets and `KeepAlive` placement stay exactly as they are. Only the qualifier changes, so nothing about marshalling or argument order shifts. I should still search the whole project for any remaining `Occt.Module1` or `Occt.Internal.Module1` references, and confirm there is no second `Module1` left behind. A good check is that the project compiles and that one call per overload still reaches native code. For example, a transform `Perform` with and without `theCopyMesh` should produce a transformed shape.